The global list export fails whenever the backup directory path has spaces in it, because glexport gets the /f file argument broken into several pieces. The export should work for any backup location so that the backups include the global list.

Right now, once all the type definitions for a project are exported, the code builds the glexport argument string as "/t {0} /f {1}". The second value is the WorkItemTypes backup directory from Utility.GetBackupDirectory with \GlobalList.xml appended. That path is passed through unquoted. When BKUP_DIR or the folder name that GetBackupDirectory returns contains a space, glexport reads only the text before the space as the /f value and probably rejects the rest as extra arguments. The global list then either never gets written or ends up in the wrong place.

The smallest fix is to escape double quotes around {1} in the format string so that the path goes through as one argument. I'll leave the /t server name unquoted, since server names are unlikely to contain spaces. Quoting inside GlobalListTemplateExport would be wrong, because that method receives the whole argument string. A test should use a backup directory with a space and check that GlobalList.xml is created there.